The frame tail byte 0x55 is hard-coded as a literal in every response decoder's completeness check, including the 7e/1 and 7f/0 handlers here. The end marker should come from one shared definition, so that all decoders agree on it and it can be changed in one place.

Each decoder computes the total frame length as byte 6 plus 10. It then accepts the frame only if the array is at least that long and the byte at total_length − 1 equals 0x55. In this file that holds for response_7e_1 and response_7f_0, and the same literal recurs across many helper decoders. Scattering a protocol constant like this invites drift and hides its meaning. I am replacing the literal with a named tail code in the constants namespace, constant.CommandConstants.TailCode, and making the same substitution in every decoder at once, so no file keeps its own copy.

The value stays 0x55, and the length arithmetic and bounds checks stay as they are. Comments that mention 0x55 remain accurate. The constant's type needs a look, so the byte-to-constant comparison behaves the same as before. A test should pin that a correctly terminated frame still decodes, and that a wrong tail byte or a short frame still yields null.